The marshalling helpers in the UCBioBSP wrapper (AlocarInputFIR, LiberarInputFIR, AlocarBytes, CopiarBytes) are declared internal. That exposes raw native-memory allocation and pointer copying to the whole assembly. These helpers should be reachable only from the class that owns them, so nothing else can allocate or free native FIR structures outside the wrapper's own call paths.

Right now the four helpers in the Marshalling region are internal static. AlocarInputFIR builds a _UCBioAPI_INPUT_FIR in unmanaged memory and returns null for a null input. LiberarInputFIR frees it and ignores null. AlocarBytes does an AllocHGlobal of at least one byte and returns IntPtr.Zero for null. CopiarBytes copies Tamanho bytes out of a native pointer. Each allocator must be paired with its matching free, and internal visibility lets any code in the assembly call these and break that pairing. The assembly is also being trimmed of unused internal members in other places, for example redundant non-Ex wrappers that only forwarded to the Ex versions. Tightening these helpers fits that cleanup.

I am making them private rather than moving them or wrapping them in a disposable type, because the smallest change that closes off the surface is a visibility change. Before I do, I need to search the project for callers outside this class. Nested classes, such as the smart-card reader type that now uses its own Ler helper, can still reach private members of the enclosing class. Any truly external caller would fail to compile and would have to be reworked. No behavior changes, so a successful build is the main check, along with the existing tests that exercise FIR input and byte copying.